In ProjectOperationManager.AddAsync, the local variable that holds the looked-up operation is misspelled "opertion". That makes the method harder to read and search. It should be spelled correctly everywhere it is used, with no change in behaviour.

AddAsync fetches the operation by model.OperationKey into a local named opertion. It throws "Operation not found" when that is null. Later it passes opertion.Id, together with project.ProjectTypeId, to GetByProjectTypeIdAndOperationIdAsync. The name is a plain typo. It is local to this one method, so renaming it to operation touches only the declaration, the null check and that one later use. Nothing outside the method can refer to it.

I am only renaming here, not fixing anything else nearby. The exception text, the repository calls and the flow into ProjectOperationFactory.Create stay exactly as they are. The compiler will catch any use I miss, so a clean build is enough to confirm it. There is nothing new to test. Existing tests for AddAsync, if there are any, should still pass, including the not-found path that throws "Operation not found".